Test runs are serialised through a lock in the temp folder, but that lock is only freed when the whole test process exits. A runner that stays open and reloads tests keeps blocking every other run. The lock should be freed as soon as the tests are unloaded. A lock left behind by a test process that died should be reclaimed rather than waited on forever.

Today `ExeDir` opens `fregat-tests.lock` in the temp path with `FileShare.None` and keeps the `FileStream` in a static field. Other runs retry every 500 ms until that handle goes away. The handle lives as long as the process. A runner that unloads and reloads the test AppDomain without exiting probably keeps it open. The next run, even a reload in the same runner, then spins forever. The exclusion also depends on the runtime honouring the share mode across processes, which I'd rather not rely on. So I'll record ownership in the file itself. I write our process id to a file named after the lock path plus our pid, then `File.Move` it onto the lock path. The move throws `IOException` if the lock already exists, so only one process can win. I delete the lock on both `DomainUnload` and `ProcessExit`.

When the move fails, I first delete my temp file. Then I read the owner's pid and call `Process.GetProcessById`. An `ArgumentException` means the owner has ended, so I delete the stale lock and retry at once. An `IOException` while reading means the lock probably vanished or is mid-delete, so I just sleep and retry. The static field becomes a `bool` that only forces the lock to be taken during type initialisation. A test should check two things: two concurrent processes never hold the lock together, and a lock file naming a dead pid is taken over without delay.